When the image for a post can't be downloaded, scheduling or sending the post fails outright instead of going ahead without the picture. Scheduling also freezes the UI while the image downloads. A bad or unreachable image URL should never stop a post from going out.

Both places call WebClient.DownloadData on imageUrl with nothing around it. Any network error or bad URL throws out of the method, so the post is never scheduled or sent. In the scheduling path the blocking call also stalls the UI thread. For scheduling, I switch to an awaited DownloadDataTaskAsync and catch any failure, leaving bytes null. The enclosing method has to be async for that to work, and whatever later reads bytes must treat null as "no image". Both points still need a check. Catching the failure also means wc.Dispose is always reached.

In the sending path I keep the synchronous call, since the code runs probably off the UI thread. Whether it really does still needs a look. I wrap it so a failure gives an empty array rather than null, because the next step reads bytes.Length > 100. Null would throw there, while an empty array falls below the threshold and the post goes out without the image. That matches how loading the page already tolerates a failed download. A test should point imageUrl at an unreachable address and check that the post is still scheduled and still sent, with no image attached.